When the main form is created, it does not prepare its settings and defaults, logger and maintenance, images, colours and fonts, broker data, or form texts. Code that runs later, including the load and closing handlers, should find all of that already in place. The lock helper's argument name should also read clearly, and its call sites should match.

Right now the constructor calls only InitializeComponent. The load handler locks the UI and then runs the settings sync, which its comment says must populate the GameplanMaster first. After that it calls SetupFinally and unlocks. The closing handler also locks the UI before it saves the configuration. I want the base setup to run in the constructor right after InitializeComponent, in a fixed order: SetupSettingsandDefaults, SetupGeneral, SetupImagesColorsFonts, SetupBrokerData, then SetupForm. Each step depends on the ones before it, since settings come before the logger, and images and brokers come before the form texts. I'll add a comment with the stage numbers 10, 15, 25 and 35 so the chain is easy to follow. These calls probably used to happen in the load path. I still need to check that no step runs twice and that nothing in the chain needs a window handle before the form is shown.

I'm also renaming LockUI's parameter from locked to isLocked, to match the boolean naming used elsewhere, for example isLoading. Because callers use named arguments, every call has to change with it: the lock and unlock in the load handler and the lock in FormOnClosing. A test should construct the form and check that settings, images and broker data are ready before Load fires. It should also check that the UI is locked during the load sequence and unlocked once it finishes.